The onboarding code is hard to maintain. The device model id "6b503" is typed as a bare string in about a dozen path builders, and so are the "options" settings file name, the UI mutex name and the UI executable name. One wait uses a magic -1 for its timeout. Some names are misspelled ("diamater50Attribute", "writter"), and some values are cast to the type they already have. A model or file rename today means hunting down every literal, and missing one silently breaks settings copy or restore. The wanted outcome is a cleanup that changes no behaviour.

Right now the onboarding class builds most settings paths by formatting the literal "6b503" into the path. That covers the user settings JSON, the device XML, the product device copies under "..\\..\\Devices", the odometer file that is duplicated for the tour and restored afterwards, and the XML that gets the vignette and diameter attributes. The global options XML is built from the literal "options". Launching the UI checks a mutex named "LogPresenterUI" and then starts "CalreTixUI.exe" from the main app location. Each of these values is repeated or hidden inline, so the copy, restore and save paths can drift apart if someone edits one and not the others.

I want to route these through named values. The model id becomes Constants.BosphorusModelId, the options file name becomes Constants.GlobalOptionsSettingsFileName, the mutex name becomes Constants.MUTEX_NAME_UI, and the executable becomes Constants.GarlanixPresenterUIExe. I could add private consts at the top of this class, but these identifiers describe the product and its other processes, not this class. Other code probably needs the same model id, mutex and executable name, so a shared place suits them better. Before I rely on these constants I need to check that each one exists and holds exactly the old literal. The mutex name matters most, because another process probably creates or checks the same mutex, and any difference would break the "already running" check without any error. The executable name also has to keep matching the process name "CalreTixUI", which another file still looks up as a plain string.

The RegisterWaitForSingleObject call takes -1 as its timeout. Timeout.Infinite has the same value and states the intent, so the wait stays one-shot and unbounded. I also fix the spellings: diamater50Attribute becomes diameterAttribute, since the variable holds the diameter attribute and its value happens to be 50. writter becomes writer, and the mutex local m becomes uiMutex. These are local renames only. The XML attribute names "diameter" and "isactive" stay as they are, because the XML written to disk must not change.

The UpdateSettings calls cast DefaultPresenter.DeviceId to uint. I plan to drop the cast, but only after I confirm that DeviceId is already the type UpdateSettings takes. If it is a signed or wider type, removing the cast would either fail to compile or pick a different overload, so I will check the property and the method signature first. The values 0x1B04, 0x2205 and 0xB1 stay as they are.

Other edge cases: the product-device paths use "{0}" twice for the XML name, and that pattern must produce the same folder and file names as before. The restore path appends "_" to the odometer file name, and it has to keep lining up with the path used when the duplicate is made, so both must use the same constant. Alongside this work, other files get the same kind of cleanup: a misspelled localization method name and a misnamed registry handle variable are fixed.

A test should pin down the exact strings. For a given userPath, the odometer, user settings and XML paths must still come out as "{userPath}\\devices\\6b503\\6b503.xml" and "{userPath}\\devices\\6b503\\userSettings.json". The options file must still resolve to "options.xml", the mutex name must still equal "LogPresenterUI", and the executable must still equal "CalreTixUI.exe". Asserting on the constants' values directly catches any accidental drift.